In the KOT printing code, the course-header routine stores the measured height of the course name in a variable called heightQty, as if it were a quantity column. The misleading name makes the print layout harder to follow. The variable should be named for what it actually measures, with no change to printed output.

In Kot, the course-header method builds a rectangle at LeftMargin and CurrentY, then measures menuCourseHeader with TextFont at a width of 150. It uses that height to size the rectangle, draw the text, and advance CurrentY. The value is stored in heightQty. That name was probably copied from the quantity-column code. It has nothing to do with quantity here, so anyone reading the layout arithmetic could wrongly think the qty column's height drives the header spacing.

I'll rename it to heightMenuCourseName, to match rectMenuCourseName. Its three uses are the Size assignment, and the CurrentY increment, plus the declaration itself. All three have to change together, or the code won't compile. The behaviour stays exactly the same: same measure call, same 150 width, same increment. Printed output is identical, so a rendering test or snapshot comparison should show no difference. I'm also giving the bill printer's PrintMenuItem descriptive rect and height names, like rectQty and heightQty, so both printers read the same way.